Some local variable names in the update manager's file-comparison code say nothing about their purpose. In the `.config` extension handling, the name with `.config` stripped is held in a variable called `tmp`. In the loop that prunes matching records, the index into `results.RemoteTable.Rows` is called `anyLoop`, and that loop also steps its counter back after removing rows. Both names make the code harder to read and review. Please rename them so each one says what it holds, with no change in behaviour. Similar cleanups are going on elsewhere in the codebase, such as in the work-order repository.

The code maps local file names to their published extensions. For `.config` files it strips the `.config` with `Path.ChangeExtension(fileName, null)` and keeps the result in `tmp`. It then checks whether what is left ends in `.exe`, ignoring case, and picks `.coge.cogc` or `.cogc`. Later it walks `results.RemoteTable.Rows` with `anyLoop`. For each remote row it looks up a matching local row in `dtFileInfo` by column 0, the file name, and deletes that local row. It compares the times from column 1 after dropping fractions of a second. When the times match, or differ by exactly one hour, it removes the remote row and decrements the counter. The code works, but `tmp` hides that the value is the name without its config suffix, and `anyLoop` hides that it indexes the remote table rather than `dtFileInfo`.

I plan to rename `tmp` to `nameWithoutConfig` and `anyLoop` to `remoteIndex`. This is a rename only. I am not changing the comparisons, the `TotalHours.Equals(1)` check, or the step-back-after-`RemoveAt` pattern. Rewriting the loop to run backwards would remove the need for the decrement, which is tempting. But that would reorder the work and could change how `dtFileInfo` deletions interleave, so it does not belong in a cosmetic pass. The existing comment about stepping the counter back already explains the pattern and still reads correctly with the new name.

Every use of `anyLoop` needs updating: the loop header, both row indexers, and both `RemoveAt`/decrement pairs. Missing one would not compile, so the compiler catches mistakes. The work-order repository gets the same kind of treatment, `workorertable` to `workOrderTable`. If tests exist, they should pin down the behaviour that must not move. A `.exe.config` file should map to `.coge.cogc`, while any other `.config` file maps to `.cogc`. Remote rows whose times match to the second, or differ by exactly one hour, should be removed. Adjacent matching rows should both be removed, which confirms the index step-back still works.